SP3 position records that carry the trailing standard-deviation exponents and flags (for example "  7  6  9 111       P") make the GPS loader fail or misread the line. Lines like these are standard in real SP3 files, so the loader should read only the position and clock values and ignore the rest. The test data should contain such records.

LoadSp3File currently takes everything after column 4 of a P record, splits it on spaces and parses each token as a double. That works for bare records. Once the optional deviation exponents and the orbit/clock flags follow the clock value, though, the split yields extra tokens. A letter such as "P" makes double.Parse throw, and the numeric exponents would only become stray extra values in v. The fix is to parse just the fixed-width field region (columns 5-60, i.e. 56 characters from offset 4), capped by the line length so that short lines still work. Cutting at a fixed column fits the SP3 layout better than dropping tokens that are not numeric. The doc comment should say that the trailing fields are not read.

For the test, I'm giving the PG05 records in the generated SP3 text a realistic tail of exponents and flag. That pins down that positions and clocks still come out right. The PG07 lines stay bare, which keeps the handling of the 999999 clock covered.